The read cursor shared by every surface-reading stream has an unclear name, `categoryEnabled`. It says nothing about what it holds: the current byte offset into the surface. Readers of the code are misled. The field should be renamed to match what it is, and its behaviour should not change.

The base class `SurfaceProcessor` keeps two protected longs. `length` is the total byte count. `categoryEnabled` is the read offset, which the `Position` property gets and sets and each subclass's `Read` advances. Every `Read` override clamps `len` against `length - categoryEnabled` and copies or converts from that offset. Several overrides also return 0 once it equals `length`. The name is unclear and fights with what the code does. Even the class summary says subclasses "advance categoryEnabled". So I'll rename the field to `position`, which lines up with the public `Position`. I'm keeping a field rather than switching subclasses to the property, so the per-byte loops don't go through a virtual call.

Each subclass must be updated together, or the build breaks. This covers the `Array.Copy` readers, the per-byte expanders that use `position / 4` and `position % 4`, and the BGR reader. That last one already has a local `long position`, so there it must read `this.position`. The local shadows the field, so any bare `position` reference there needs checking. Existing read tests should pass unchanged. A test worth having sets `Position` partway through and confirms `Read` resumes at that byte.